Every test class in the "engine" collection repeats the same setup. Each one points GAME_DATA_PATH at a fresh temporary folder when the variable is unset, so PlayerPrefs never write into the user's home. Each one also carries its own copy of a helper that captures what the engine logs to stderr. I want that setup and capture done once for the whole collection, so a new test class cannot forget the data-folder guard.

Right now ServiceTests has a constructor that sets GAME_DATA_PATH to a temp subdirectory when it is empty, and a private static Log that swaps Console.Error for a StringWriter while an action runs. StoreTests repeats both, and FacebookScoreTests repeats the environment guard. Because each copy depends on its author remembering it, a class that joins the collection without the guard would probably write PlayerPrefs into the user's home. The natural owner is the "engine" collection definition, which already exists only to serialize these tests. I'm turning EngineCollection into an ICollectionFixture of a small TempData class. xunit builds that class once before the collection's tests, and its constructor keeps the same empty-check, so an explicitly set GAME_DATA_PATH still wins.

Log moves onto EngineCollection as a public static. It restores stderr in a finally block just as before, and the call sites become EngineCollection.Log. The collection runs one test at a time, which matters because swapping Console.Error is process-wide. In ServiceTests I delete the constructor and the local Log, and its one Log call becomes EngineCollection.Log. Existing assertions on the captured log, such as the OpenURL market line, should pass unchanged and are enough to pin this down.